The activation test for the task pane ends by calling the add-in's disconnect method by hand after the host window is gone. That is not how a session really ends. The test should shut down the add-in the way a user does, by closing the host window, so that this teardown path is covered.

Right now the test builds the host window with Program.CreateWindow(app), so the window knows nothing about the add-in. The test runs the pane through the activation prompt, checks the status text, the ActivationForm dialog and the single created directory. Only after the using block has disposed the window does it call addin.DisconnectFromSW() directly. So the shutdown the test covers is a path no user takes, and anything the window's close handling should do for the add-in goes untested.

I want to pass the add-in into CreateWindow, which probably makes the window disconnect it when it closes. I still need to confirm that in Program. Then I call window.Close() as the last step inside the using block, while the timer that dismisses dialogs is still alive, and drop the manual DisconnectFromSW call so disconnection is not done twice. The assertions stay the same. The test should now show that closing the window alone tears down the add-in cleanly, without a stray dialog or exception.